The test suite has no coverage for plug-in removal. Only a zip plug-in is ever placed in Plugins\Zip, so no test ever checks that a plug-in folder marked for removal gets deleted when the factory starts up, or that it stays out of the loaded decompressors. The test setup should supply such a marked folder so this behaviour can be verified.

Right now EnsureZipPlugin creates Plugins\Zip under the current directory. It copies the ZipPlugin assembly there, but only when no file exists at the target already. I want the same assembly copied into a second folder, Plugins\Removed, with a removeplugin.txt marker file beside it. A new test can then check that DecompressorFactory loads only the zip plug-in and that the Removed folder is gone afterwards. Because the factory probably deletes that folder on first use, the old "copy if missing" check isn't enough anymore. If the helper runs again later, it would quietly rebuild the marked folder, and the assertion about it being removed would become order-dependent. So I'll guard the whole method with a static flag, so the files are placed only once per run. I'll also copy with overwrite, which means a stale copy left over from an earlier run can't cause a failure.

The test should check two things: Decompressors holds exactly one entry, with extension ".zip", and Plugins\Removed no longer exists. The single-entry check is what proves the marked copy was never loaded next to the real one. I still need to confirm that the factory really deletes marked folders rather than merely skipping them.